In the god preview setup, the instantiated god prefab is held in a local named `obj`, which says nothing about what it is. The local should be renamed to something descriptive so the method is easier to read and maintain, with behaviour unchanged.

When `godPrefab` and `m_alliedDummy` are both non-null, this method instantiates the prefab into a local called `obj`. It then parents the instance under `m_alliedDummy` without keeping world position and takes the child `SpriteRenderer` into `m_godSpriteRenderer`. That renderer gets its own copy of `m_grayScaleMaterial` so setting `_factor` does not touch the shared material. A generic name like `obj` makes the reader trace back to `Instantiate` to see that it is the god instance. Renaming it to `godInstance` makes the intent clear at each use.

This is a purely local rename inside one method. No field, signature or outside reference changes, and no other file needs updating. I am only touching the declaration and its two uses: the `SetParent` call and the `GetComponentInChildren` lookup. Behaviour is identical, so there is no new test to write. Existing preview behaviour should still pass as it is.